Ammo picked up from an ammo box does not reach the gun's reserve. The gun keeps its own bullet count, separate from the per-weapon ammo the weapon selector tracks. The reserve should follow the selector's count, so picked-up ammo can be reloaded and shows on screen.

Right now `Gun.Fire` takes bullets from `inventory.currentammo` and, when the clip is empty, reloads from `totalBullets`. That field gets its starting value when the scene is set up and is never refreshed. Meanwhile the ammo box probably adds to `inventory.WeaponsAmmo[weaponID]` on the weapon selector. So there are two reserves, and the gun reloads from the stale one. The box may also be picked up while this gun's object is inactive, because another weapon is selected. That means pushing ammo into the Gun component directly is the wrong direction. The selector is the keeper, and the gun should read from it.

The simplest fix is to set `totalBullets` from `WeaponsAmmo[weaponID]` at the top of `Fire`, before the clip check. The field then goes stale only between shots. I still need to check that the reload path writes its reduced reserve back into `WeaponsAmmo`. If it does not, the next shot would undo the reload's deduction. I'll also correct the doc comments so they say where the reserve lives. The test should switch away from the gun, enter the AmmoBox, switch back, fire once, and see the reserve at 140.